The well-layout code in the property pane view uses a boolean named `defW` to track whether the grid's width changed since the last layout. The name is cryptic and makes the square-sizing logic harder to follow. It should be renamed to say what it means, with no change in behavior.

The layout routine first returns early if parentWidth or parentHeight is not positive. It then compares _oldWidth with MainWellGrid.ActualWidth. If they differ, it sets the flag and stores the new width. Later the flag decides whether the cell size comes from the width (parentWidth / ColumnCount) or from the height, and the other side is swapped in when it would overflow. The flag's only job is to record that the width changed, but `defW` hides that. A reader has to trace the assignment to work it out, even though the comment right after it already says "After a width change".

I'm keeping this to a pure local rename to `widthChanged` at its declaration, its assignment and the if check. The semantics, including the _oldWidth update, stay exactly as they are. The variable is local, so nothing else in the project references it. Because behavior is unchanged, no new test is needed. Any existing layout tests should still pass as they are.